In the list views' column and filter choices, only properties whose type is a nationality get expanded into their sub-fields ("name.child"), and only those stay visible when they are read-only. Properties that point at other game objects are not grouped that way, and read-only ones are hidden, so users cannot pick or filter by their sub-fields. Every property that refers to a game object should behave the way nationality properties do now. That gives users the same one-level drill-down for all related entities.

CollectPropertyValues walks a type's visible properties. When a property's type is a subclass of BaseNationality, it collects that type's children as "name.child" strings into a nested list. It skips children that are themselves BaseNationality subtypes, so grouping stays one level deep, and it drops empty groups. IsPropertyValueVisible treats BaseNationality subtypes as visible even without a setter. Any other property needs both a getter and a setter and must not have "Get" in its name. So the special handling is tied to one narrow family of types, and other entity-typed properties miss the grouping and the read-only exception.

The fix is to key both checks on BaseObject, the broader base, instead of BaseNationality. The code suggests another route: keep adding IsSubclassOf checks for each entity type. That would scatter the same rule across three places and need updating for every new type. Checking one common base keeps the rule in one spot. I still need to confirm that nationality types derive from BaseObject, so they keep today's behaviour. IsSubclassOf excludes BaseObject itself, which is probably fine since it should be abstract. The child-skip check must move to BaseObject too, or grouping could recurse into nested entities. The doc comments that name BaseNationality need the same update.

A test should show several things. A property of a non-nationality BaseObject subtype yields a nested list of "name.child" entries. A read-only property of such a type counts as visible. Children whose type derives from BaseObject are left out. A group with no visible children is dropped. An explicit ShowInGUI(false) still hides an entity-typed property.